Tapping the next-premium button on the win screen and then leaving without watching the video leaves that screen still hooked to the ad event. A video watched later for today's premium daily then wrongly opens the next premium level. Also, destroyed objects stay subscribed to static events, so dead handlers keep running.

When the next level is still premium-locked, NextPremiumButton adds handleAdWatched to the static WatchAdButton.adWatched event and shows the daily-premium popup. Nothing ever takes that handler off. If the player backs out and quits to the menu, the subscription outlives the screen. A later video watched from the daily pack then also runs handleAdWatched and loads level 6 instead of the daily. Each extra tap also adds another copy of the handler. I drop the handler in OnDisable, since the win screen going away is the point where that pending intent ends. Before subscribing, I unsubscribe first so the handler is never attached twice. The handler on DataStore.balancesChanged lives as long as the object, so it comes off in OnDestroy. Other MonoBehaviours that subscribe to static events have the same leak and need the same OnDestroy cleanup.

The test should pin down this sequence. The player taps NextPremiumButton, backs out without the video, goes to the menu and watches a video on the daily pack; that must land on DAILY_3. Then the player wins level 5 again and watches the ad from the win screen; that must still open FREE_6.